When a patient is exported to XML, a single action that throws during serialization makes every later action for that patient silently disappear. The caller never learns that anything went wrong. Export every action that can be serialized, and report failure to the caller whenever any action fails.

Today AddActionsToXml walks pActions.Actions. When one action throws, the catch logs the exception through the "General Log" logger and returns false right away. The rest of the loop never runs, so the remaining actions are dropped. The caller also discards that return value and goes straight to GetPatientXML. As a result, one bad action costs us the following actions and the failure is never passed on.

I'll have the catch record the failure in a local flag that starts out true, keep looping, and return the flag at the end. The early false return for a missing action list stays as it is. In the caller I'll capture the result before calling GetPatientXML and combine the two with AND. That way the patient XML is still written, but the overall result is false if either step failed. A test should feed in an action that throws placed between two good ones. It should check that both good actions land in the XML, that the export returns false, and that a clean list still returns true.